The test helper that builds a game world always starts the application with the same fixed command line. Some tests, such as a private-match lobby test that needs an embedded loopback lobby with its own credentials and ports, must add extra arguments. The helper should let callers add them while keeping the current defaults.

GameWorld.Create builds a GameApplication from a fixed array holding the environment switcher URL of the online test server and the "test-client" client id. It then takes the application's World, adds the Buffs design table and the matchmaking component. There is no way to hand the application anything else on its command line. The private-match lobby test is being rewritten to run against an embedded lobby, and it needs the super credential, super password and the local lobby and finder ports passed in as launch arguments. UiWorld.Create calls GameWorld.Create, so it will gain the same optional arguments and pass them through.

I'll add a params string[] parameter and append it after the defaults with Concat and ToArray. The Concat and ToArray calls probably rely on System.Linq, which the existing Select call likely already brings in, but I should check. With params, existing callers such as UiWorld.Create(online) keep compiling and still pass only the defaults, because an empty args array adds nothing. The extra arguments come after the built-in ones. If a caller repeats a flag, which copy wins depends on how GameApplication parses its arguments, and that still needs a look. The new lobby test is what shows the arguments reach the application.